In the built in-game menu, some top-level buttons do nothing useful once the menu is instantiated in a running game. Settings and Save act on the original menu object instead of the live copy. Opening Settings fails because its tabs (video, audio, key bindings) and their tab buttons are not set up. The User Report button is not wired to anything. Every one of these buttons should behave as it does in the real game, so that scripted play sessions can open settings, save, and file a user report.

Right now the Settings and SaveMenu buttons are wired with lambdas that capture the local `menu`, which is the component on the object being built. Instantiate copies the listener, but it cannot remap a closure. So in play, the clicks call OpenSecondaryMenu(2) or OpenSecondaryMenu(1) on the prefab's MenuControllerGameStart, not on the live one. The real game uses persistent calls that target the live controller. The simplest way to match that from a closure is to resolve the controller at click time with Object.FindObjectOfType<MenuControllerGameStart>(). I think this is fine because only one such controller is probably active at a time. Rewiring the listener after instantiation would mean touching every spawn site, which is more work.

Opening Settings switches between the settings manager's tabs. Its `fullscreenSettingsMenus` and `fullscreenSettingsMenuButtons` fields are probably left empty or null, so that switch can fail. Sizing both to 3 with Wiring.Sized covers video, audio and key bindings. I still need to check that Sized fills the slots with objects the tab-switching code can toggle.

UserReport is currently a bare Button with no handler. I'll add a UserReportingScript under the root, assign it to `pc.userReportingScript`, and wire the button to its CreateUserReport. That method needs a look, because it may depend on services that aren't present here. The host now logs handler exceptions and keeps running, so a failure there won't stop the run.

Tests should click Settings and SaveMenu on the instantiated menu and check that the live controller's matching secondary menu opens. A test should also check that switching settings tabs does not throw, and that clicking UserReport reaches CreateUserReport.